Findings loaded from a saved audit report do not get the same scope as findings produced by a live audit run. Today a loaded finding's scope is a bare wrapper around whatever code element sits at the reported offset, such as a method, a field or a local variable. A run's finding is scoped to the nearest enclosing type or namespace as the run's converter builds it. As a result, grouping, sorting and navigation by scope behave differently for loaded reports than for fresh runs. Loaded findings should carry exactly the scope a run would give them at that spot.

Today LoadedPosition builds its scope declaration by hand. It resolves the element at the start offset with ObjectAtPosition at MOST_SPECIFIC level, and falls back to findObject if that returns nothing. It then checks the element's kind and wraps it. A SciClass becomes an AptClassImpl. SciMethod, SciFunction and SciDelegate become an AptMethodImpl. SciField, SciAccessor, SciVariable and SciCompoundMember become an AptVariableImpl. Otherwise it builds an AptCompilationUnitImpl over the file. These wrappers have null parents, empty attribute and modifier arrays, and no real structure. They also scope to the element itself rather than to the enclosing type or namespace a live run reports. One more gap: an element that matches none of those kinds, such as a namespace, gets the whole-file wrapper instead of its own scope.

The root cause is that the loader reinvents the conversion instead of reusing the run's own. The honest fix is to ask the SciToApt converter the run uses. I convert the found element with convertDeclaration and take getPosition().getScope() of the result, because that is by definition the scope a run assigns to code at that element. When no element is found, I use convertCompilationUnit on the file, which keeps the current fallback of scoping to the whole file but through the same converter. I considered extending the instanceof ladder to walk up to the enclosing type or namespace. I decided against it because it would copy the converter's rules a second time and drift again. Reusing the converter also gives real declarations with parents and modifiers in place of empty placeholders.

This means the converter has to reach LoadedPosition. I add it as a constructor parameter to LoadedPosition and to LoadedAuditMessage. The recursive child construction in LoadedAuditMessage passes the same converter down, so nested messages at any depth get consistent scopes. The loading loop already has a Converter member in view and passes it in alongside m_sciProject. Other callers of these internal constructors, if any exist elsewhere, need the extra argument too, and I still have to check that. I also need to confirm that Converter is initialised before reports are loaded, since a null converter would now throw where the old code never touched it.

Edge cases need care. The element comes back as SciElement and the file as SciFile, and the converter takes the com.tormera.openapi.sci types, so I cast explicitly. I have to be sure those casts hold for every element ObjectAtPosition or findObject can return. It is also worth checking whether convertDeclaration can return null, or a declaration whose position has no scope, for some element kinds such as local variables. Either case would throw or leave declaration null, and the old code never did either. If that happens, probably the whole-file compilation unit should be the fallback too.

The class summary comment changes from "wraps the code element" to "is the declaration a run gives the code element found there". The inline comment changes to match.

A test should load a report with findings inside a method, a field, a nested class and at file level where no element resolves. For each, it should assert that the loaded scope equals the scope a live run produces for the same location: the enclosing type or namespace, and the compilation unit in the fallback case. It should also check that nested sub-messages get the same scope as a top-level finding at the same spot.